Defined-type (enumeration) values do not round-trip through layer export and import. Export writes the enumeration code into the spatial row value, but import reads the code back from a different slot, so the wrong or no member is picked. The stored column is a single unsigned byte. Export and import should agree on it, so that imported shapes keep their original enumeration values.

At present the export path puts the code into `UInt32_T_Val` on a fresh `SpatialRowValue` and hands that to `writer.WriteRow`. On import, `ImportShapeData` indexes `EnumerationMembers` of the registered `DefinedRepresentation` with `spatialRowValue.SInt32_T_Val`. These are two different slots, so the value that was written is not the one being read. The column is one unsigned byte, so neither 32-bit slot matches the stored width anyway. I could make both sides use the signed 32-bit slot. Aligning both on `UInt8_T_Val` is better, because it matches what the column actually holds and what the reader fills.

Casting the value to byte truncates any code above 255. That is probably acceptable given the column width, but it is worth checking whether any enumeration has more members than a byte can index. On import, a code outside `EnumerationMembers` still fails at the indexer, as the existing comment says. A test should export a shape with a defined-type value, re-import it, and assert that the same enumeration member comes back, including the member at index 0 and the highest valid index.